The Atombank payment import (PaymentImportMirolio) has no test coverage through the job runner. Its error table comes back as an out parameter, and the runner does not print its rows, so nobody can check from a run what the import produced. I want a run with an uploaded file to show the imported rows, with names, months, semesters, college, bank and two-decimal amounts. The run should report the success count and leave the rows in staging under the file name. When the server file area cannot be reached, the run should fail and roll back with its usual message.

Today the runner prints the method's return value. Then, for each out parameter, it writes the parameter name, an equals sign and Text of the value. That works for strings and numbers. The payment import hands back tblError as an out parameter, though, and Text probably cannot render a DataTable's rows usefully. So a test has nothing it can assert about the imported rows. A DataSet out parameter would have the same problem.

I'll change the out-parameter loop. When the value is a DataTable or a DataSet, it writes the name followed by a colon and then prints the value with the same Print routine the return value already uses. Scalars keep the name=value form. I prefer this to pulling the table apart inside the test or adding a special serializer. Every job with table outputs gets readable output, and the table layout stays the same wherever it appears. The gcErrormessage line still follows, so the test can check the "No. of Successfully imported records : 2" text.

The test builds a two-row XML upload. The second row leaves the address and remark fields empty and uses a whole amount of 200, so it checks that the amount is formatted as 200.00. The first row checks 1500.5 becoming 1500.50 in both amount columns, plus the date, receipt and summary fields in their order. The test also asks the database directly for the count in payments_stg2 with main_filename 'main.xml'. That proves the procedure actually loaded the staging table and did not just echo the input.

For the failure path, I point BACKOFFICE_gcServerfilefolder at a path that cannot exist and run the import again. I expect exit code 1 and the "Error connecting Ftp Server. Tranaction rolling back." text. The session probably picks up that environment variable somewhere in the harness, but I still need to check how the override is read. I reset the variable in a finally block so a failed run can't leak the bad folder into other tests.